On order and document lines, the price-fetching menu actions (for example "Bu Müşteri Son Satış Fiyatı") fail when the line's code is a service item (type 5), an unknown code, or an item from another company. Instead of doing nothing, the action runs into an error, and the user may see an unrelated message such as "Cari Hesap Seçili Değil". Service lines are normal on orders, so this comes up often. When no matching stock item exists for the line, these actions should leave the line's price as it is and show no error.

Each of these handlers looks up the line's material the same way. It queries Malzemeler for the code in urunkodu, skips service items (Turu != 5, written elsewhere as MalzemeTuru.Hizmet), limits the match to FormMenu.SirketNo and takes FirstOrDefault. The comment on one copy says this yields null when no such item exists. The code then starts a unit multiplier at 1 and reads BrmCarpani inside a try, which means it reads a field of the material. Later the price times that multiplier is written into BrmFiyati. Nothing checks for a null result, so a service line, a mistyped code or an item that belongs to another company all dereference null.

That is the cause. The query filters out exactly the kind of item a user is likely to put on an order line, such as labour or assembly hours, and then it assumes the query found something. The surrounding try may catch the failure when it happens inside the multiplier parse, but the material is probably used again after that. Either way the handler does not finish cleanly. The new test asserts that "Cari Hesap Seçili Değil" does not appear, which suggests an outer handler probably reports the failure with that misleading text. I still need to confirm where that message comes from.

The fix I want is a plain early return right after each lookup when the material is null. The code does suggest another option: drop the Turu filter so service items are found too. I don't want that, because service items have no meaningful unit multiplier and the exclusion looks deliberate. Another option is to keep the default multiplier of 1 and carry on. That would still write a price into a line for an item the lookup says is not a valid stock item. Leaving the line alone is the least surprising result, and it matches what the test expects: BrmFiyati stays at the 50 the user typed. Returning from inside the using block still disposes the context.

There is one edge I have to check. Several of these lookups sit deeper in nested blocks, probably branches by document type. A return there exits the whole handler, not just the branch. So I need to look at each copy and make sure nothing after the using block has to run, such as a grid refresh or a recalculation of totals. If some copy does need to reach that later code, a return would be wrong there and that branch needs a different exit. The guard only uses return, so the handlers can't be value-returning methods, or they would not compile.

The same pattern occurs ten times in this file, using both naming styles (Malz with Cİk, and malzeme with malzemecarpani). It also occurs at least once in another form, where the lookup result is called oral and the multiplier brmcarpan. That spot needs the same guard. Since the query text is identical everywhere apart from writing the service type as 5 or MalzemeTuru.Hizmet, I should search the project for other FirstOrDefault lookups on Malzemeler with Turu != 5 or Turu != (byte)MalzemeTuru.Hizmet that read BrmCarpani without a check, so no copy is missed.

The test should build a real case. It adds a type 5 material with code H001 for company 001, opens a new order (FormSiparisYeni with gelenbelgeturu 2), sets the customer to 120.01 and adds a line with that code. It then types 50 into BrmFiyati and invokes buMüşteriSonSatışFiyatıToolStripMenuItem_Click. It should assert that the price is still 50 and that no "Cari Hesap Seçili Değil" message was raised. Selecting a customer matters because it keeps the assertion focused on the missing-material path rather than on a genuinely absent account. Similar tests for the other menu actions and for an unknown code would be worth adding later.